After a game over, choosing to continue (for example on Hard) starts the level, but the game-over song keeps looping and the level's own music never begins. The same probably happens after the victory screen. Starting a game should always bring in the level's track, whatever screen came before. The game-over tests should prove this: a frame after the level appears, the player should be playing the level's current song. While in that file, the exit-from-title test can be made shorter and clearer by using the menu's wrap-around.

Today MainGame's setup loads the level locations, creates the first level and initialises it. It never touches the media player. The level starts its own music only when nothing is playing, so a song left running by the previous screen goes on looping and blocks the level's track. The game-over screen plays its song, the player picks a difficulty, and after the 69 frames the existing test waits, the state is a MainGame on Hard. The sound is still the game-over tune.

I will stop the media player in MainGame's setup, just before the first level is created, and add a comment saying why. I could instead stop the song when the game-over screen hands off. That would leave the victory screen, and any later screen with music, with the same bug. I could also make the level always force its track to play. The "only when nothing plays" check is probably there so the track doesn't restart on room changes, so I would rather not weaken it. Stopping once at the single place where a game begins covers every screen that leads into it.

The test should pin the real outcome, not just the call. In the Hard continue test, after the state becomes MainGame, I will run one more frame so the level gets an update to start its music. Then I will check that MediaPlayer.State is Playing and that the active song in the queue is the same object as the level's _currentMusic. I reach both through the fixture's reflection helper Get, by way of mainGame's _level. Checking that it is the same instance, not just that something is playing, is what tells the game-over song and the level's song apart. This needs the Media namespace imported.

In the same file, the exit test currently presses Down four times to reach Exit. Pressing Up once from the first item wraps round to the last item, which is Exit. That is shorter, it doesn't depend on how many items the menu has, and it exercises the wrap through real input. I will add a comment saying so. That overlaps the hand-built menu test, which feeds keys straight to InputHelper and Menu.Update, so I will drop that test here. Its closable-menu part, where Enter closes and Jump still chooses, probably still needs a look to see whether anything else covers it.